In the DAC base classes, `createObject` assigns the freshly built entity to a local variable and then returns it on the next line. This is noise repeated across many entity DACs. The factory methods should return the constructed entity directly, with no change in behaviour.

In the `DocumentVersionHistoryEntity` DAC, `createObject` reads the columns from the `IPReader` by name. It passes them to the loading constructor with `true` and `ipr.Database`, stores the result in `obj`, and returns `obj`. The local is never read or changed in between, so it adds nothing but a name. Sibling DACs follow the same pattern under names like `ret`, `res` and `rueckgabe`. I'm cleaning up this one together with those so they all read the same.

The fix is to return the constructor expression itself. The argument list stays exactly as it is: the same column names, the same getters and the same order. That matters because the comment warns that names must match the persisted properties and order must match the constructor. The explanatory comment stays too.

Nothing about semantics changes, so no new test is needed. Existing load or find tests for document version history should still pass unchanged, and a clean build is the main check.